The host scene setup for the challenge popups and loading screen builds its placeholder prefabs by hand. It adds components to a bare GameObject, then fetches the component back with GetComponent. It adds an AudioSource that ChallengePopUI already requires. It creates a separate UIRoot only to hold the loading image root. Every call is also prefixed with GameHost. I want these prefabs built as concisely as the other scene files now build theirs, with the same objects and wiring as before.

Right now the popup prefab comes from the untyped GameHost.Placeholder. The lambda adds an AudioSource, then ChallengePopUI, then sets frameSprite and titleLabel, and the caller pulls the component back with GetComponent. The generic Placeholder<T> in GameHost now accepts a fill callback that runs after T is added. So I can pass a typed callback and get the ChallengePopUI straight back. ChallengePopUI requires its AudioSource, so adding it explicitly is redundant, and I keep a short comment saying so. I add a static using of GameHost so Placeholder reads like HostTools' Child and Set. The challenge window and login bonus scenes already read this way.

For the loading manager, the LoadingGUIRoot UIRoot exists only as the parent of ImageRoot. I make ImageRoot a root-level child instead, the way the other objects in this method are created. One thing to check is whether anything in LoadingManager or the image code expects a UIRoot above imageRoot, since that parent disappears. A test should load this scene and confirm a few things: popPrefab is a ChallengePopUI with an AudioSource on its object, and frameSprite and titleLabel are set. It should also confirm that the prefab registers under Host/ChallengePopUI and that loadingImagePrefab and imageRoot are non-null.